The Windows database discovery code keeps its service candidates in a tuple whose field names are wrong. The slot named binPath actually holds the path to the INI config file, and the slot named configArgs holds the raw ImagePath executable line. A comment explains the mismatch, but anyone reading the later steps sees File.Exists(cand.binPath) treated as an INI, or ExtractVersion fed cand.configArgs, and has to stop and work it out. The tuple fields should be named for what they hold, so the discovery flow reads correctly and nobody wires the wrong value into future changes.

Today the candidate list is declared with fields type, name, status, binPath and configArgs. The registry pass adds each service as ("Service", displayName, null, configPath, imagePath), so the INI path goes into binPath and the ImagePath command line into configArgs. A comment next to that Add call warns that later steps read binPath as the INI and configArgs as the executable line. The service-status pass rebuilds each tuple by passing cand.binPath and cand.configArgs through. The INI pass checks File.Exists on binPath, calls Path.GetFullPath on it to get fullIni, and dedupes on that. The version step then calls ExtractVersion(content, cand.configArgs). Behaviour is correct. The names are simply inverted relative to their meaning.

The fix is a pure rename of the tuple fields to configPath and imagePath, matching the local variables already used when the tuple is built. After that the explanatory comment is redundant and should go. I could swap the positions instead, or introduce a small record type. But swapping positions keeps the misleading names and risks mixing up values, and a new type is more than this needs. Renaming in place keeps every construction site positionally identical, so no data moves. The Linux detector is getting a similar naming cleanup in parallel, where processCandidates becomes candidates, so the two files read alike.

What has to change is every reference: the declaration, the status update that reconstructs the tuple, the File.Exists and GetFullPath guard, and the ExtractVersion call. Any other reference to cand.binPath or cand.configArgs elsewhere in the method still needs a look. The compiler will flag misses, since the old names vanish. Nothing observable should change. A test or check should confirm that a service with a config INI is still found, still deduped on its full INI path, and still gets its version from the ImagePath line.